When several jobs run at the same time, their log output ends up in the wrong files, and job IDs get mixed up. The log file name suffix and job ID are shared across the whole process. Each job's thread, and any async work it starts, should keep its own log file name and job ID, so logs stay separate per job.

Right now `ThreadData.LogFileNameSuffix` and `ThreadData.JobId` are plain static auto-properties, so there is one value per process. The summary says they name the log file of the current job, but whichever job sets them last wins, and every other concurrently running job then logs under that name. `[ThreadStatic]` would isolate plain threads, but it loses the value across `await` continuations and task hand-offs, which probably happen inside a job. `AsyncLocal<string>` gives each logical execution flow its own value. Child tasks inherit it, and a child's writes don't leak back to the parent or to sibling jobs.

I'm keeping the public property names and their get/set shape, so callers compile unchanged. The file needs `System.Threading` imported for `AsyncLocal`, which I still need to check. One edge case is pool threads: a value set on a pooled thread outside any flow could still linger. I also need to check whether callers set these values before or after they spawn work, because inheritance happens when the child task is created. A test should run two jobs in parallel with different suffixes and assert that each one reads back its own value, including after an await and inside a task it starts.